The ad failover test only counts stats bodies sent after the native SDK failure callbacks have fired. A stats report sent by those callbacks themselves would go unnoticed. The test should prove that the whole failure sequence sends exactly one stats body.

Right now the test reads `Server.StatsBodies.Count` after `AdDidFail`, `LOADINTERFAILED` and `failedLoadAd` have been delivered. Only then does it call `ShowInterstitial(0)`, run half a second, and expect one more body. If any of those native failure handlers posted stats on its own, the baseline would already include it. The test would still pass, even though its comment claims that only the failover's failure sends the stats. The assertion is weaker than the claim.

I am moving the baseline read to just before the three `Native` calls and leaving the expected `stats + 1` unchanged. The single allowed body then has to cover the native failures, the show call and the half-second run together. That pins down the comment's claim. Adding a separate check between the failures and the show would also work, but it is more code for the same guarantee. The earlier `isFailOver` check stays above the new baseline. If the handlers probably do report stats today, this test will now fail, and the handlers will need fixing.